The shooting tests' studio harness only runs on the fake camera manager, so there is no way to check video shooting against a real camera. I want a test where the studio is driven by a physical camera rig (e.g. a Canon). It should record a video shot with the video shooting type, then check that the clip is split into images. The images should be in the clip's frame order, no messages should be shown, and the turntable should end on a whole round. This matters because the frame-splitting path depends on what a real camera actually returns.

Today the Studio harness types its Cameras property as FakeCameraManagerService. StartAsync always builds one through the type factory and registers it as the ICameraManagerService. It then adds the requested number of fake cameras to it, and Dispose disposes every camera in Cameras.Cameras.Items. The video recording process's Factory is not registered alongside the other shooting process factories, so a test cannot resolve it from ProgramHost.

I want StartAsync to take an optional ICameraManagerService. When a caller passes one, such as the manager from a camera rig, the studio registers that instead of the fake. The property becomes ICameraManagerService. I still build the fake manager in every case and keep it in a local, because AddCamera belongs to the fake. The loop that adds "FakeCam {i}" cameras now targets the local rather than studio.Cameras. With a real manager passed in, those fake cameras go into an unregistered fake and are harmless. I'd rather not branch the start-up around that. Registration uses the generic RegisterInstance, and its inferred type comes from the Cameras property. Since that property is now ICameraManagerService, the registration still lands on the interface.

Disposal needs care. The harness should not dispose cameras it doesn't own; the rig presumably handles its own cameras when it is disposed. So I only dispose cameras when Cameras is a FakeCameraManagerService. The fake manager that was built but not registered keeps its cameras undisposed in the real-camera case. That is probably fine for fakes, but it is worth a look. I also register VideoRecordingBackgroundProcess.Factory next to the other factories.

The new test starts a rig for "canon" and passes rig.Manager into StartAsync. It sets the shooting type to Video with 8 in Settings, then waits up to 60 seconds for the video process. It should pin down several things:
- no messages were shown;
- there is a single row holding more than one image;
- the ordering ids run from 0 without gaps, matching the clip's order;
- the table's current steps are a whole multiple of steps per round.

It is gated by CameraFact, so it only runs where the hardware exists.